In G08MManager's target-placement loop, two boolean flags are named newPositionCheck and newPosCheck. The names are nearly identical and say nothing about what each one means, so readers have to trace the loop to tell "done placing" from "overlaps an existing target". Give each flag a name that says what it means, without changing placement behaviour.

The loop runs once for each of _objectCount targets. Inside it, a while loop draws a random x and y inset 70 units from each edge of _panBoardRT.rect. It then checks that point against every object already in _objBuffer. If any of them is at a distance less than or equal to the ball's RectTransform width, the inner flag is set. When the inner flag stays false, the ball is instantiated, named "roundObj_" plus the index, parented to _panBoard and positioned there. Then the outer flag is set so the while loop ends. Both flags are called some variant of "check", and a true value means the opposite thing in each case: one means success, the other means rejection. That makes the negations in the while and if conditions easy to misread.

I'll rename the outer flag to placed and the inner one to tooClose. Then "while not placed" and "if not tooClose" read naturally. The other option, inverting a flag so it becomes something like positionFree, would mean touching its initial value and assignment logic, and that risks a behavioural slip. Renaming only keeps the logic identical. Both are locals, so nothing outside the method needs changing. No new test is needed beyond confirming that targets still spawn without overlapping.